The iOS point carousel only opens on the tapped point when that point is first in its list. Tapping any later point, such as the second Large Intestine point, still shows the first page. The carousel should open on whichever point the user tapped.

The carousel page builds one PointPage per point. It sets CurrentPage only when the point equals selectedPoint and that point's index in the list is 0. Because of the index check, any selection after the first leaves CurrentPage at its default, which is probably the first child. The fix is to drop the index condition and match on equality alone, so the page built for the selected point becomes current. I am not adding a separate index lookup after the loop, since the equality check already runs at the moment the page is created.

The test should open a meridian other than the lungs. It taps row 1 of MyListView, takes that list's points, and pushes CarouselForiOSPointInfoPageModel with the second point selected. It then asserts that the current child's model uid is LI11. The existing lung assertions keep covering the first-point case.